When a minigame sequence runs with fewer enabled minigames than the board's configured turn total, a negative turnTotal draws each enabled minigame once and the sequence ends early. For example, five turns with two minigames enabled plays only two. The sequence should play the full configured number of turns before showing the winner.

A negative turnTotal currently becomes selectable.Count, which is the number of minigames with a SelectionWeight above zero. That works when many minigames are enabled. When only a few are enabled, the sequence gets shorter than the saved board's TurnTotal, and the player sees the winner too soon. I'll make the negative case use the larger of selectable.Count and Game.Instance.Save.saveData.GetDefaultBoard().TurnTotal. I'm keeping the max instead of switching fully to TurnTotal so the existing promise still holds: every weighted minigame is drawn at least once. The duplicate rules already in the draw loop then decide the repeats. Without CanDuplicateSelections, a repeat comes only after every other minigame has been drawn. That is what makes a longer list from two minigames possible.

The doc comment needs to describe the extended count. The selector test that expected exactly {A, B} for -1 should now assert that the count equals the default board's TurnTotal. I also want a menu test that sets TurnTotal to 5, zeroes the weights past the first two entries, plays all five turns, checks the turns-left text each time, and checks that the winner menu appears at the end.